When the variable picker for choosing a device variable is closed and disposed as an ordinary Form, it keeps reacting to device-list changes on the main device. Once disposed, a picker should stop following the device list, so it no longer updates its device combo box or holds on to the main device.

The picker frmSelectDeviceVariable subscribes evnthndl_AuxilaryDeviceListChanged to _mainCelDevice.evnt_AuxilaryDeviceListChanged. Today, disposing it through the Form's own Dispose does not remove that handler. So when a sensor unit connects later, the dead picker's handler still runs and refills cb_device, and the main device keeps the disposed form reachable. I'll unsubscribe in Dispose(bool) whenever disposing is true, next to the existing components.Dispose() block and before base.Dispose. That covers every path that reaches Dispose, whether an explicit call or the form closing. Tying it to a close handler would miss forms that are disposed without being shown. Unsubscribing twice from a C# event is harmless, so repeated disposal needs no guard.

The test builds a picker against a TestDevice and records the entries in cb_device. It then disposes the picker and connects an aux device through ConnectAuxDevice, which raises the list event. It asserts that the combo box entries have not changed.